The device-management code still lives under the GALVONIA.WelraNor namespace tree. The library is now called ZalmetroDRV, and its namespaces should say so. Everything under GALVONIA.WelraNor needs to move to GALVONIA.ZalmetroDRV: Devices, Devices.Classic, Devices.Hermes, Utils, Utils.Hermes, Hermes, ProtocolLayer and OMCmdSequences. The old and new names should not be mixed across the code base. Callers will see the new namespace names. The behaviour of the device collection must not change at all.

This file declares its types in GALVONIA.WelraNor.Devices and pulls in the sibling namespaces with using directives. In two places it also writes partly qualified names. One is WelraNor.Devices.DeviceFactory.GetDeviceType(e.Telegram), which decides whether a later telegram with a different, defined type replaces a device. The other is WelraNor.Utils.ITelegramType0 in the cast passed to ReProcessPowerOnTele. Both resolve relative to GALVONIA. If I only change the using lines and the namespace declaration, these two would point at a namespace that no longer exists, and the build would break.

I will rename the namespace declaration, every using directive and both qualified references to the ZalmetroDRV segment. I will leave the type names as they are: GALVONIADeviceType, ClassicDeviceImpl and DeviceFactory stay the same. I could add aliases or keep the old namespace around for a while. A straight rename keeps one name everywhere, which is what the task asks for.

Other files need the same treatment, including several NLog logger names that embed the namespace string. Any logging configuration that filters on those logger names probably needs a look. So do any project settings or reflection lookups that hard-code the old namespace. A search for "WelraNor" should come back empty when I am done. No logic changes, so the main test is a clean build. After that, the existing device-list tests should pass unchanged, in particular the ones that cover replacing a device when its type changes and reprocessing a classic device's power-on telegram.